The HttpRequest component exposes two surfaces that duplicate or conflict with its other request data. One is an Items collection of HttpRequestItem entries. The other is a ContentType field on the request header. Both show up in the designer and get serialized, yet they are not the way request bodies and headers are meant to be specified. Remove them so the component's public surface and the designer show only the supported properties.

HttpRequest currently builds an HttpRequestItemList in its constructor and exposes it through an Items property marked with DesignerSerializationVisibility.Content. That list is a CollectionBase subclass. On insert it sets each HttpRequestItem's owner to the request, and on remove it clears the owner back to null. HttpRequestHeader also carries a ContentType string next to CharSet, defaulting to empty and shown in the designer through ExpandableObjectConverter. I want to drop the collection class, the items field, its construction and the Items property, plus the ContentType field and property. That leaves the header with CharSet and the request with header and dataStream. I am deleting these outright instead of hiding them with Browsable(false) or DesignerSerializationVisibility.Hidden, because keeping dead public API around invites callers to keep depending on it.

Other code needs checking. HttpRequestItem still has an owner member, and that is probably now never set, so it may need trimming too. Anything elsewhere that reads Items or Header.ContentType will stop compiling and must be found. Forms whose designer-generated code assigns these properties will also break, so those generated files need a look. A test should confirm that a new HttpRequest constructs with a non-null header whose CharSet defaults to empty, and that the component still loads and serializes in a designer without the removed properties.